The shared enums that the MPP test files depend on have been renamed and consolidated. Phase types, message types, the tNoPower timing parameter, the tNoPower measurement type and the seconds unit now go by their new member names. The ping-and-configuration test still refers to the old names, so the project no longer builds. The test must compile against the current names and behave exactly as before. That means the same ID/XID check, the same tNoPower limit, and the same measurement record, so results stay comparable with earlier runs.

The test first looks for the identification phase that holds an ID packet. It does this through `GetExpectedQIphase` with `Phase_Type.Identification` and `MsgType.ID`. It keeps the XID check from passing if an `MsgType.XID` message shows up in that phase. It then finds the first `ReShutdwnPing` in a ping phase after the detach phase. It computes tNoPower with `VerifyTimingParams(..., MPP_TimingParam.tNOPower)` and passes if the value is at least 0.05. Finally it records the value as `MeasurmentType.tNoPower` using `Measurement_Unit.Seconds` with a milli prefix. Every one of those enum members except `ReShutdwnPing` and the milli prefix has been renamed. The new names are `Identification_And_Configuration_Phase`, `Ping_Phase`, `Identification`, `Extended_Identification`, `tNopower`, `tnopower` and `Second`.

The same renaming runs through other MPP tests. `CE` and `CE_PACKET` both become `Control_Error`. `EPT` becomes `End_Power_Transfer`, `SRQ` becomes `Specific_Request`, and `ShutDown` becomes `Shutdown`. `Phase_Type.ID` also becomes `Identification_And_Configuration_Phase`. So this is one consolidation of naming, and this file is one of the call sites left behind.

I could add the old names back to the enums as aliases pointing at the same values. I'd rather update the call sites. Duplicate-valued members make `ToString` and reflection-based naming ambiguous. They would also keep the scattered variants like `CE` versus `CE_PACKET` alive, which is what the consolidation is trying to remove. Renaming at the call site keeps the enums as the single source of truth. The logic here stays the same: the 0.05 threshold, the `detahphase.index` start, the first-reping lookup and the null checks are all untouched.

Some edge cases need a look. The XID check compares `(int)x.msgType == (int)MsgType.Extended_Identification` rather than comparing enums directly. If the consolidated `Extended_Identification` has a different underlying value than the old `XID`, the cast still compiles, but it may silently never match. Decoded messages would need to carry the new value too, so I should confirm the parser and enum agree. The same applies to `ReShutdwnPing`, which keeps its name but also uses the int cast.

The measurement type and unit names probably feed report labels or exported column names. Changing `tNoPower` to `tnopower` and `Seconds` to `Second` could change how the measurement appears downstream. Whatever consumes `m_MeasurementObj` probably needs checking. Also, `ID_PACKET_EXTENTION`, `PT128kHz`, `Signal_Strength` and `Detach` keep their old names in the other files, so not every member was touched. I shouldn't rename anything beyond what the enums now define.

Beyond this file, every remaining reference to the old members across the MPP test tree has to be updated, or the build stays broken. A full build is the first check. After that, a test should run a capture through this case and pin down several things. The ID phase must still be found. An XID inside it must still turn `checkXIDpacketAfterID` away from PASS. A re-ping 0.072 s after shutdown must pass and be recorded as 72 ms, while one under 0.05 must not pass. The measurement must be keyed by the re-ping start time, with the expected type and unit labels.